Clicking the menu strip, or pressing the mouse while menu mode is active, throws a null reference exception when no menu event system singleton exists in the scene, for example during teardown or before it initializes. The menu strip should tolerate its absence and keep working.

The click handler toggles clickedMenuActive and, when the toggle turns it off, calls MenuStripEventSystem.instance.CloseAllMenu(). The per-frame mouse-down check does something similar: if menu mode is active it clears clickedMenuActive when the press is off every menu item, then always calls CloseAllMenu on the instance. Both paths dereference the static instance without checking it. When the event system is missing, such as during scene unload, in a scene without it, or before its own setup has assigned the instance, this throws.

I'll guard each call with a null check on instance rather than caching a reference, because the singleton may appear or vanish at runtime. The state changes to clickedMenuActive stay outside the guard, so menu mode still toggles and ends correctly without the event system. A test should check that clicking, and a mouse-down in menu mode, with instance null raise no exception and still update clickedMenuActive.